The speed-mode test in InGameViewTests is flaky. It checks that fast mode moves game time further than play mode by comparing the game time gained over 100 frames in each mode. Game time follows the real clock, so on a loaded machine the frames vary in length and the check fails even when fast mode works. The test should compare the two modes fairly regardless of frame timing.

Today the test presses 1 and records how much NTTimeGame advances over WorldFixture.RunFrames(100). Later it presses 2 and asserts that the next 100 frames advance game time by more than that amount. Because game time is driven by real elapsed time and not by frame count, the two runs of 100 frames can last very different wall-clock spans. A slow or stalled stretch during the play run can make play mode's total exceed fast mode's. The quantity that really separates the modes is game time per real millisecond, so I measure that.

I start a Stopwatch around the play run and divide the gain by elapsed milliseconds. I restart it for the fast run and compare the two ratios. The played > 0 check stays as it is. The failure message carries both paces so a failure can be diagnosed. The test should pin down only that fast pace exceeds play pace. A larger factor would probably make it brittle again. WorkUntil in WorldFixture has the same sensitivity to real time and gets a real-time floor of its own.